The sign-in failure test checks for the "sys.error.411" tip by reading and clearing the app's single shared tip, which can miss a tip that another tip quickly overwrites. The test should reliably detect every tip shown while it runs, without altering app state.

Today the test calls TestPlatform.ForgetTip, which sets LHTips.instance.Content to null. TipSaid then polls that same shared content for up to 20 seconds, looking for a Label with the text. The helper's own comment says it reads the content rather than the popup stack because an earlier tip's close timer may close a new tip at once. But sampling one shared instance is still fragile. If a second tip replaces the content before a poll runs, the 411 text is probably never seen. Clearing the content from the test also pokes at app state.

I will instead record every tip heard through a disposable TipsHeard(host), created with using just before SignInOn. The assertion becomes host.WaitFor(() => tips.Said("sys.error.411"), wait), so it uses the test's own wait instead of a fixed 20 seconds. Disposal should stop the recording so later tests start clean. With no callers left, ForgetTip, TipSaid, Labels and the System.Linq using come out of TestPlatform. I still need to check how TipsHeard observes tips so that a tip shown right after construction is caught. The test keeps pinning the rest of the outcome: the tip is said, the LHTips popup goes away, the login page stays current, and LHAuth.Instance.Token is unchanged.